When the skater bails, the code that spawns the loose ragdoll board and looks up the board and skater renderers carries redundant casts on generic component lookups. This is clutter and may draw compiler or IDE warnings. Tidy it so it reads cleanly, with no change in behaviour.

In the Bailing behaviour, after instantiating ragBoard at the skater board's position and rotation, I fetch the board's MeshRenderer with GetComponentInChildren<MeshRenderer>() and the skater's SkinnedMeshRenderer with GetComponentInChildren<SkinnedMeshRenderer>(). Each call is wrapped in an explicit cast to the same type. The generic overload already returns the requested type, so those casts do nothing but add noise. The cast on Instantiate is a different case: the non-generic Instantiate returns a base type, so a cast to Transform is still needed there. I leave that line alone.

Dropping the two redundant casts changes nothing at runtime. If the lookups find nothing they return null, as they did before, so the later assignment of skaterMesh.sharedMaterial to boardMesh2 behaves exactly as it does now, including the material-sharing assumption in the comment. No other code needs to change. A quick check that a bail still gives the loose board the skater's material is enough to confirm this.